The title-scene tests label their comments with bare codes like "J1", "J3" and "J4". These mean nothing to someone reading the tests on their own. The comments should describe the behaviour directly, and refer to the other test by name where a check is covered elsewhere, so each test explains itself.

In this file, the login-and-home test opens with a comment that starts "J1:" before it says that a tap on the title runs TitleSceneFacade.DoNext. A later comment says the asset check before the login "is J4's". The asset check test and the take-over tests use the same style: "J4:" is on the AssetsDownloadOnLaunch test, and "J3:" is on both sides of the take-over. These codes probably come from some outside grouping, and they point nowhere a reader can follow. I'm dropping the prefixes and keeping the sentences that already describe the behaviour.

The J4 reference is the one that carries meaning. It explains why the test marks root.Variables.assetsDownloaded as completed before logging in. I'm replacing it with the name of the test class that covers the check, AssetsDownloadCheckTests, so the reason for skipping it stays clear. I still need to confirm that class name matches the actual file. These are comment-only edits, so no test behaviour changes and no new test is needed.